Two bugs in the player car. After a super boost, the camera's field of view stays at the narrowed value instead of returning to the player's normal view. On a highway, a car facing exactly straight ahead (yaw 0) is read as a heading of -360, which throws off the straightening logic. Both should behave correctly.

The super boost coroutine halves Time.timeScale and sets fov to 70. After 0.8 s of scaled time it narrows fov to 60, and after another 0.2 s it restores timeScale to 1. It never resets fov, and the comment even says so. The camera is then left at 60 instead of the player's usual value. The fix is to assign fovCache when time returns to normal. That value already holds the resting field of view, so it is better than hardcoding a number. A test should check that fov equals fovCache right after timeScale returns to 1, and probably that the main camera's fieldOfView settles there a moment later.

The heading conversion checks eulerAngles.y > 0. A yaw of exactly 0 skips that branch, and per the comment it comes out as -360 instead of 0. Changing the check to >= 0 sends 0 into the under-180 path, so center becomes 0. The highway test should assert center is 0 and steering is 0 when the car faces forward, and that a 10° yaw steers back by -10.